The absolute position of a product row in the matrix is worked out twice: once in the rendering loop before the product detail URL is built, and again inside the row renderer. Keeping two copies invites them to drift apart, so the URL and the tracked position could disagree. The position should be set in one place, with output unchanged.

In the loop, `parameters.MatrixPosition` is set from `MatrixSettings.StartIndex + RowIndex - 1` and then passed into `UrlBuilder.GetProductDetailPageUrl`. `RenderProductRow` then sets `MatrixPosition` again with the same formula, and that copy carries the comment explaining it. The two results match today. But the URL relies on the value set in the loop, and the rest of the row rendering relies on the value set inside `RenderProductRow`. If either formula changes alone, the position in the link and the position used for the featured tracking disagree without any error.

I'll keep the loop's copy, because the URL needs the value before `RenderProductRow` runs. I'll drop the copy inside `RenderProductRow` and move the comment up beside the loop's copy. `RenderProductRow` is private, but any other caller in this class still needs checking. If a caller sets `RowIndex` without `MatrixPosition`, it now has to set it. A test should render a page with a non-first `StartIndex`, say 21. It should check that row 1 gets position 21 in both the product URL and the featured tracking data.